The permissions page's save handler and the image-button toggle handler use vague local names. In btnSave_Click a variable called sValue holds the object-type letter (U, V or P), and sTableName holds the object name even when the object is a view or a stored procedure. In the toggle handler, sValue holds the right, such as Select or Execute. This makes the grant/deny/revoke logic hard to follow and easy to get wrong. The variables should be renamed so each says what it holds. Behaviour must not change at all.

In btnSave_Click, each ImageButton's CommandName and CommandArgument are parsed. The first character of CommandName goes into sValue, and it decides whether the object is a table or view ("U" or "V") or a stored procedure ("P"). The text from position 2 onward goes into sTableName, which is then quoted with QuoteIdentifier and put into grant, deny or revoke statements. The CommandArgument is split on the first underscore: the part before it is already named sRight, and the part after it is sPermissionType. The toggle handler further down parses the same CommandArgument format, but there the part before the underscore is called sValue.

So the same name means two different things in two handlers: an object type in one and a right in the other. And sTableName is used for stored procedures too. A reader of the "P" branch sees a table name being granted Execute, which looks like a bug but isn't. The names hide what the code does.

I'll rename the variables to match their contents. In the save handler, sValue becomes sObjectType and sTableName becomes sObjectName. In the toggle handler, sValue becomes sRight, which matches the name the save handler already uses for the same slice of the CommandArgument. I considered pulling the repeated grant/deny/revoke blocks into a helper, since the table/view branch and the procedure branch build identical SQL. I'm leaving that out because it would change structure, and this task is about clarity without risk. The declaration of sObjectType stays outside the loop, where sValue was declared. That keeps the scope identical.

The parsing expressions stay exactly as they are. Substring(2, Length - 2) still drops the type letter and the separator, and Substring(0, 1) still takes the type letter. IndexOf("_") is untouched, so a CommandArgument without an underscore still fails the same way it does now. The comparisons are unchanged too: case-insensitive string.Compare against "U", "V", "P", the five table rights, "Execute", and "GRANT"/"REVOKE". That includes the existing mapping where a REVOKE state emits "deny" and any state other than GRANT or REVOKE emits "revoke". The toggle cycle GRANT → REVOKE → EMPTY → GRANT and its image URLs stay the same.

Since these are local variables, nothing outside these two methods refers to them, so no other file needs editing. I should still search this file for leftover uses of sValue or sTableName in other methods. If one exists in the same scope, the compiler will catch it. Any in a different method are independent locals and can stay as they are.

For testing, what matters is that the SQL text is byte-for-byte the same as today. For a CommandName like "U_Orders" with argument "Select_GRANT", the handler should run grant Select on the quoted Orders to the quoted user. For a "P" object with "Execute_REVOKE" it should run deny. For a "V" object whose state is neither GRANT nor REVOKE, it should run revoke. The toggle handler should still move Select_GRANT to Select_REVOKE with the red-x image, and move on from there exactly as before. A build plus a manual pass through the permissions page should confirm that.